Reverting a stock balance (estoque balanço) leaves it in the wrong state. The log says Revertido, but the record itself still reads Concluido, so screens and later operations treat a reverted balance as completed. Separately, the stock recalculation wrappers that open their own transaction roll back on failure but return as if nothing went wrong. Callers cannot tell that stock quantities were never recalculated. Reversal should leave the balance marked as reverted, and recalculation failures should reach the caller.

In the reversal path, after the items are handled, the code sets estoqueBalanco.Estado to EstoqueBalancoEstadoEnum.Concluido and saves only the Estado column. The log entry written in the same transaction records Revertido, so the persisted state and the log disagree. The fix is to assign EstoqueBalancoEstadoEnum.Revertido, which matches the log. Keeping the partial save of only the state column is fine. Because the log write shares the transaction, a logging failure still rolls back the state change too, and that behaviour stays as it is.

The two recalculation wrappers, the single-value one and the list one, each open a transaction. On an exception they call em.RollbackTransaction() and then leave the catch, so the exception is swallowed. The overload that takes an entity manager and SaidaEstoqueCalcularEstoque already rethrow. I will add a bare throw after the rollback in both catches, not throw a new exception, so the original stack and exception type survive. I also need to update the comments, including the SaidaEstoqueCalcularEstoque summary, which currently says "unlike" the wrappers. The callers of these wrappers probably relied on them never throwing. I need to check each call site and decide whether it should let the exception propagate or handle it on purpose. Any caller already inside a transaction will now see the failure.

Tests should cover three things. First, reverting a balance persists Estado as Revertido. Second, a forced failure inside each wrapper results in a rollback followed by the same exception reaching the caller. Third, nothing from the failed recalculation is committed.